The spawner class GuaiGenarator is cluttered with redundant casts. Every place that spawns a guai prefab writes the horizontal jitter as `(float)UnityEngine.Random.Range(-5,6)/10f`. The explicit float cast does nothing, because dividing by the float literal already produces a float. The same kind of noise shows up elsewhere in the project, for example in Door2's scale code. I'd like these expressions tidied so the spawn lines are easier to read and compare, with no change at all to where monsters appear or to the spread of offsets they get.

In GuaiGenarator, each spawn path calls Instantiate with a prefab (guai1, guai2 or guai3), the spawner's own transform.position plus a small x offset, and Quaternion.identity. These paths are the switch statements on guaiTyp, CreateGuai1 and CreateGuai2. The offset is always built the same way: an integer from UnityEngine.Random.Range(-5,6) is cast to float and then divided by 10f. The integer overload of Range excludes its upper bound, so the values run from -5 to 5, giving offsets from -0.5 to 0.5 in steps of 0.1.

Nothing here is broken in behaviour. The problem is noise. The leading (float) cast is redundant. In C#, dividing an int by the float literal 10f already promotes the int to float. Removing the cast yields exactly the same value, not just a close one. Every int in the range -5 to 5 converts to float exactly, so the division sees the same operands either way. The cast repeats on every spawn line and makes nearly identical lines harder to scan for the differences that matter, which are the prefab chosen and the case label.

I'm keeping the change this small and not pulling the repeated expression into a helper or folding the switches into a prefab array, even though the repetition invites it. Those refactors would alter the structure of the spawn logic. They also raise questions the cleanup doesn't need to answer. CreateGuai1, for instance, instantiates guai2 rather than guai1, and I shouldn't silently "fix" or entrench that as part of a cast tidy-up. Removing only the cast keeps each call site recognisably the same. The prefab arguments, the Range bounds, the divisor, the zero y and z components and the rotation all stay as they are.

The main edge case is the trap of dropping the wrong thing. If the divisor became plain 10 instead of 10f, the division would be integer division. Every offset would truncate to zero and all monsters would spawn on the same spot. The divisor must keep its f suffix. I also need to use the integer overload of Range consistently. Switching to float literals such as -5f and 6f would pick the float overload, which has an inclusive maximum and continuous output, and that would change the distribution.

The same pattern of redundant casts appears in other scripts, so I'll sweep them in the same pass. In Door2.Scale, wh is already declared as float, so the casts around wh in the Vector3 constructor are pointless, and the literal 1 converts implicitly. The (float) casts inside the calculation of wh do matter. Without them, 960 * Screen.width and 640 * Screen.height would be int arithmetic and the division would truncate. Those casts stay. Other files probably have similar spots that need a look, applying the same rule: remove a cast only where the expression is already float.

A test should pin down that spawned x offsets remain among the eleven values from -0.5 to 0.5 in 0.1 steps, and are not all zero. Spawning many times from a fixed position and checking the set of observed offsets would catch an accidental integer division. For Door2, a check that localScale equals (wh, wh, 1) for a known screen size confirms the aspect computation is untouched.